Box-versus-box collisions that resolve on a face separating axis lack a proper multi-point contact manifold. A box resting flat on another box, or two boxes pressed face to face, needs several contact points spread across the touching area, each with its own depth and a stable feature identity. Without them, stacks rock and jitter and warm starting cannot match points between frames. What is wanted is up to the usual maximum of points covering the overlap of the two faces, placed deterministically, with points correctly assigned to A and B whichever box supplies the reference face.

The box manifold code already builds a single point for the edge–edge case (BuildEdgePoint) and has a preceding routine that returns true after its own checks. What it has no builder for is the case where the separating axis is a face normal of one box. For that case I need the classic reference/incident clipping. The inputs are the reference box with its chosen axis, the normal pointing from reference toward incident, and a feature offset for each box. The output is a filled span of ManifoldPoint3D and a count.

First I orient the reference face. Its sign comes from the sign of DotNumerator between the reference edge and the normal, and the face centre is the box centre pushed out by the signed half extent on that axis. For the incident box I pick the face axis whose normal has the largest absolute dot with the collision normal. I then choose the side facing against the normal: a positive alignment means the negative face. The comparison is strict and starts from -1, so ties go to the lowest axis and the choice stays deterministic. I build the four corners of that face in a fixed winding order of u and v signs, tagging each through IncidentVertex with a feature mask derived from the incident offset.

Next I clip that quad against the four side planes of the reference face: ±u, then ±v. Each plane carries a ReferenceEdgeMask so a point produced on that boundary is identified by the reference edge. ClipAgainstPlane probably works like Sutherland–Hodgman. It needs an Intersect helper that interpolates the three raw coordinates from the two signed plane values, using the Int128 numerators directly, so nothing is rounded before the division. The new vertex keeps only the feature bits its endpoints share (their common incident edge) plus the plane's mask. The denominator is the difference of two values of opposite sign, so it should never be zero as long as the clipper only calls Intersect on a true crossing; I still need to confirm that. After each plane I swap the buffers, so the survivors end up in input, and the loop stops early if nothing remains.

Each surviving point gets its separation from the reference face through DirectionValue. That value is a scaled numerator, so the contact slop has to be scaled by Fixed32.One.Raw before comparing. Points above the slop are dropped. Kept points are paired with their projection onto the reference face. Whether the projection becomes PointA or PointB depends on whether referenceOffset is zero, meaning the reference box is A. The candidates go through ContactPointSelection3D.Select to cap the count, then Sort so the output order does not depend on the clipping order.

I could route boxes through the general hull face clipper that ConvexConvexManifold3D is gaining. But boxes have a closed-form frame from Sat3D.BuildFrame, and their feature masks encode axis and sign directly. Going through a hull topology would lose those stable identities and cost vertex rotations. The small Signed helper keeps the extent-sign arithmetic readable. Whichever box-box path chooses a face axis has to call this builder and pass consistent offsets for A and B; that caller still needs checking.

Tests should cover several cases. Two axis-aligned stacked boxes should give points at the corners of the smaller face with equal depth. A box rotated about the normal clips to more than four vertices, which must reduce to four. Swapping A and B should mirror PointA and PointB. A slight tilt should drop the lifted corners that exceed slop. Feature masks should also stay identical across repeated identical calls.